The SQLite provider builds the path to its library by pasting hard-coded backslashes onto DLLPath. If DLLPath already ends in a separator, or the platform does not use backslashes, the lookup misses and the constructor throws "could not be found". It should locate the x86 or x64 copy reliably wherever DLLPath points.

Right now the constructor of clsDBSQLite sets libPath to DLLPath joined with a literal backslash, the "x86" or "x64" folder name (x64 only when Is64BitProcess) and another trailing backslash. It then appends "System.Data.SQLite.dll" and checks that the file exists. That works only when DLLPath has no trailing separator and the file system treats "\" as a separator. Otherwise the check fails or hits a doubled separator, and we throw DbSqlException even though the library is there. I want to build each step with IO.Path.Combine. It handles a trailing separator and uses the platform's own separator, and it matches how the new SQL Server Compact provider builds its libFile.

The bitness choice and the existence check stay as they are. The message's Replace("\", "\\") still runs on whatever path results. I'll also note in the comment that the native library is expected beside the managed assembly, since it loads from that folder. The provider tests run SQLite only in an x64 process, so they should confirm that the SQLite provider constructs and works when the x64 folder holds the library.